The 3D rotating-points background piece does not build cleanly. It pulls in namespaces the project no longer needs or provides, its rotate and project calls probably do not match the helpers that exist, and its shared state has no declared type. It should compile and draw exactly as before.

Each frame, the piece walks `a.points`. It rotates each point with `RotateX` by `a.angleX`, then around Y by `a.angleY`, and projects the result. It keeps only points whose projected x and y fall strictly inside `(0, canvas.Item1)` and `(0, canvas.Item2)`, so points exactly on the top or left edge are skipped. It then adds .001 to `angleX` and .002 to `angleY`. The Y and projection calls probably target names that are not the actual helpers; I still need to confirm the right names, which I expect are `RotatePointAroundYAxis` and `ProjectPoint`. The `LunarBind` and `StepBack.Objects` usings look unused here.

Sibling pieces are getting the same cleanup: stale usings go, and each gets its own nested state class that helpers share by ref. So I am declaring one here, with `ctx`, `canvas`, `points`, `angleX`, `angleY`, `pixelSize` and `particles`, rather than a loose dynamic bag. The bounds check and the angle steps must stay as they are. A test should render one frame and check that both angles advance by exactly those amounts, and that a point projecting onto x = 0 or y = 0 is not drawn.